The delivery receipt form has no step that puts a looked-up waybill into the grid and bumps the scan count on screen, so scanned receipts are not listed and the counter stays put. Right-clicking a row also leaves the selection where it was, so any row action hits the wrong receipt. Each scan should show up as a row with the count updated, and right-click should select the row under the pointer.

The form already builds a Waybill2 from a scanned number, and probably code elsewhere in it expects to hand that record on. What is missing is a routine that writes the record into DataGridView1 and keeps the running totals in step. I will add a private sub that adds one row with the waybill's fields in column order: order number, sign-off date, status, signer, weight, collection amount, destination payment, dispatch fee, then the previous and operating outlet code and name, the salesman's number, name and phone, and the operator's number, name and IP. It then adds one to scanCount and recordTotal and writes scanCount to Label2. I still need to check that this field order matches how the grid's columns are loaded. The report entry form used to read its cells one position off from its columns, and I don't want the same slip here.

For right-click, I will add a CellMouseDown handler that sets CurrentCell to the clicked row. It ignores the column-header row (RowIndex below 0) and clamps ColumnIndex of -1, the row header, to column 0. It has no Handles clause, so I still have to check where it gets hooked to the grid's event. Tests should cover three things. One added receipt raises the label by exactly one and each value lands in its column. Right-clicking a row header selects that row's first cell. Right-clicking a column header changes nothing.